When "hide empty entries" is turned on in the RSS monitor, an entry whose files are all inactive still shows, because the check counts every file. The other filters, such as minimum total size and provider, look only at active files. Make empty-entry hiding consider only active files too, so all the filters agree on what counts as content.

Right now the `Filter` method builds a lazy chain of conditions. The minimum-size check calls `GetTotalSize(RssFileState.Active)`, and the doc comment says the provider check also looks only at downloaded files. The `HideEmptyEntries` condition is the odd one out: it calls `GetFiles()` with no state and tests `Length > 0`. An entry whose files are all in some non-active state counts as non-empty and slips through, even though every other filter would treat it as having nothing. The fix is to pass `RssFileState.Active` to `GetFiles`, the same way the size check does. There is no need for a separate helper. I also update the summary comment, which currently spells out this very inconsistency.

The lazy re-evaluation stays as it is, so an entry appears or disappears as its file states change between enumerations. Two tests are needed. With `HideEmptyEntries` on, an entry whose files are only inactive should be filtered out. An entry with at least one active file should remain. The `GetFiles(RssFileState)` overload probably already exists, but that is worth confirming.